After the five-row block is consumed, whether "a row follows the block" is decided by repeating the same bound test in several places. It appears in the Ethernet-related screen branches, in System Information, and in the S00009 beeper check. Each copy has to stay in step by hand, which makes the branches easy to drift apart and hard to read. Behaviour should stay exactly as it is. The screens should agree on one decision about whether a following row exists, taken once the block has been read, and that decision should be easy to see.

Right now, after the block region advances `Loop`, the screen loop walks `_scrManagerScreens`. Several screen-name branches each repeat `Loop < pTagAddress.Length / 2` before calling `SetFactoryScreenTasks` with `pTagId[Loop, 0]` and `pTagAddress[Loop, 0]`. These include the first branch, whose comment mentions the SW0118 and SW0124 rows, plus "Ethernet Settings", "Configure EthSetting" and "System Information". After the screen loop, the S00009 test repeats the same bound before it indexes `pTagAddress[Loop, 0]`. All five copies ask one question, and I want it asked once.

I plan to evaluate the bound a single time into a local bool. I will do this right after the block region ends and before the screen loop starts, then use that bool at each of the five sites. For this to preserve behaviour, `Loop` must not change between that point and the S00009 check. I still need to look through the whole screen-loop body, including the parts of the branches I'm not editing, to confirm nothing there touches `Loop`. If something does, caching would be wrong, and the check would have to stay inline at the affected sites. I prefer this to a helper method taking `Loop`, because a helper would still re-evaluate the bound at every call. It would also hide the point that the answer is fixed once the block has been read.

The S00009 condition keeps its short-circuit order: the bool comes first, then the comparison. So `pTagAddress[Loop, 0]` is still only read when the row exists. The bound remains `pTagAddress.Length / 2`. That is the total element count halved, which probably assumes a two-column table. I'm leaving that expression unchanged rather than switching to `GetLength(0)`, since this is meant to be a pure restructuring. The main edge case is a table whose block ends on the last row. Then `Loop` equals the row count, the flag is false, no screen receives an extra factory task, and the beeper branch is skipped, just as before.

A test should pin down three things. First, a table where the block is the final rows: no extra factory tasks, and no beeper handling. Second, a table with an S00009 row immediately after the block: the four screens each get that row as a factory task, and Beeper Settings and SystemSetupMenu-2 are updated. Third, a table with a different row after the block: the factory tasks still appear, but the beeper path does not run.